The settings loading code, like several other spots across the game controllers, uses placeholder local names such as num, num2 and flag. Whoever reads it has to work out that one value is the stored music volume, one is the stored sound volume and one says whether the saved language is French. These should be renamed to say what they hold. Behaviour must not change at all: the same defaults, the same inverted volume values, the same slider and toggle states, and the same language choice.

In the settings initialisation, a local starts at 0.33 and is overwritten from SaveManager when "MusicVolume" exists. AudioManager.MusicVolume is then set to one minus that value, and the music slider copies it. The sound path does the same with a default of 0, read from "SoundVolume". Later, a bool compares the saved "CurrentLanguage" int to 1. It picks French or English for SetCurrentLangage, sets _LanguageToggle.isOn, and then content is reloaded. None of that is wrong. The issue is that num and num2 hide that the saved number is the inverse of the volume that gets applied. The comment above the block is needed only because of that.

I'll rename them storedMusicVolume, storedSoundVolume and french. The "stored" prefix keeps the raw saved value separate from the applied volume, which is worth doing because the 1f - x inversion is easy to misread. I'm renaming only, not restructuring or touching the inversion or the storage format. Changing the inversion would alter how existing saved preferences are read. The same kind of cleanup is going into the game controllers (scoreObject/newScore, voteRequest, voterScore/answerScore) so the naming is consistent.

The edge cases are the defaults when a key is missing, which are 0.33 for music and 0 for sound, and the language value being exactly 1 for French. These have to stay the same. Each renamed local is used only inside its own block, so nothing outside should break, but I'll compile to be sure. A test would pin down the volumes applied with and without saved keys (0.67 and 1 by default), the slider values, and the language toggle state for a saved value of 1 versus any other value.